An edge whose state reports a first issue of severity Valid renders exactly like an edge with no issues, because it gets no severity class. Applications that mark a connection as explicitly valid cannot style it, and handles do report Valid. Edges should show a Valid severity like any other.

Right now BlowEdgeRenderer reads Settings.State for the edge and takes the severity from the first issue only, but it treats a first issue of BlowValidationSeverity.Valid as if there were none and yields null. So "checked and valid" and "nothing to say" look the same on the canvas. BlowCanvas.ValidationSeverityAt, behind IBlowContext, does hand a Valid severity back for handles when that is the most serious issue at them, so edges are the odd one out. The fix is to drop the Valid exclusion and return the first issue's severity whatever it is.

I am keeping the "first issue decides" rule rather than switching to the worst-of-all scan that the handle code uses. That rule is the edge's documented contract, and changing it is a separate decision. A null state or an empty issue list still yields null. I still need to check that whatever turns severity into a class name has a Valid entry, and probably that the stylesheet styles it. Tests should pin down three cases: a Valid first issue gives the valid class, no issues gives no class, and a Warning followed by an Error gives the warning class.